This rendering code does not build. It refers to an affine transform type and to an ExportOptions type that appear not to exist under those names: the code wants the 2D matrix type in Dalronia.Drawing and the rectangle type in Dalronia. The goal is for the shape and scaling code to compile and to keep drawing the same transforms, with no change in rendering.

The drawing code scales the graphics context with a transform built as a scale matrix of scaleWidth and scaleHeight. It then divides the line width by the length of the scale vector. For shape bounds, it maps a box at the origin onto Bounds with FromRectangles and multiplies by a flip of (1, 0, 0, -1, 0, Bounds.Height). Those calls name Dalronia.Drawing.AffineTransform in full, and build the source rectangle as ExportOptions from four doubles. The compiler probably cannot resolve either name. The type with these constructors, FromRectangles and Multiply is most likely Dalronia.Drawing.Matrix2. Four doubles (x, y, width, height) fit a bounding box far better than anything called export options, so ExportOptions should be Dalronia.BoundingBox.

I could rewrite every use to Matrix2 and BoundingBox, or rename those types. Both spread churn across many files that share the old names. A file-level using alias for each name keeps the call sites as they are and fixes resolution in one place. The fully qualified calls must drop their namespace prefix, because Dalronia.Drawing.AffineTransform would still point at nothing. Other files that use these names need the same aliases, and one of them declares its usings inside the namespace block. I still need to check that no imported namespace also defines a type with one of these names, since that could cause an ambiguity. A test should pin down that the scale matrix and the flipped FromRectangles matrix come out numerically the same as before.